When CSV reports are appended to an existing wildcard file with an equality check on a line, cells that already hold the same value are still treated as different. The export then keeps skipping ahead to find a new slot instead of reusing the matching row. Matching cells should be recognised as equal.

In the append path (appendData, not the first export, reportLine.CheckIsEqual set, and a "*" in fileName), the code checks whether the existing cell aTabFilePosition[cLine][cCol] agrees with the value being written. If the cell is non-empty and differs, or the position is out of range, it jumps to tryAgain. The comparison calls string.Equals with reportText.Text passed straight in. Text is probably not typed as string, perhaps object, so the Equals(object) overload runs. A string read back from the file never equals a boxed number or date, even when the text is identical, so every such line counts as a mismatch.

The fix is to turn reportText.Text into a string with Convert.ToString before comparing. I want Convert.ToString rather than .ToString() because it returns an empty string for null and does not throw. One caveat: Convert.ToString formats with the current culture. The writer probably produces the cell text the same way, but that still needs a look. A test should append a numeric value twice and check that the same row is reused.